The curve follower throws a null reference error when it runs before its baked rail exists, such as before a rail is assigned or baked. It should leave the object where it is and return the incoming rotation unchanged until a usable rail with at least one node is available.

Right now the method scales time to a node index, clamps it to the range of _bakedRail.parsedCoords, and only then checks whether that array is empty. With an empty array the clamp runs against an upper bound of -1, but the early return follows, so the empty case is already harmless. The actual failure is that nothing checks _bakedRail for null. The clamp reads _bakedRail.parsedCoords.Length, so a follower without a baked rail throws before any guard is reached.

I'll put one guard ahead of the clamp that returns inRotation when _bakedRail is null or has no coordinates. Checking both in one place is clearer than adding a separate null check beside the existing empty check, and the clamp then only ever sees a valid range. The spline baking code is also being fixed in this round. Its output should probably be checked again to confirm a real bake never yields zero nodes. A test should confirm that, with no baked rail, the method returns the given rotation and does not move the transform.